The Job13 test in the field tests opens the main change prefab, then only checks that a main-change counter survives a save and restart. It never checks what choosing a new main dog does. The test should confirm the hand-over: the former main dog takes the new one's place at the wagon, the new one leaves the villa list, and the main id changes.

Job13 today drives FieldJobs through PushedMainChange until the prefab is up, then sets main_change to 1, saves, restarts and asserts the value came back. That says almost nothing about the main change flow. FieldMainChange.SetNewMainDog is what the screen ends in, and its result is the part that can go wrong. A separate DataTests case, TheFormerMainDogTakesTheNewOnesPlace, already walks that path on bare Data, so the same behaviour is covered in two places, and the field test covers the less useful half.

I plan to move that sequence into Job13 and rename the test to match. The sequence is SetLevelAndWorking(3), SaveParttimer with dogs 2 and 3 at store 0, AddVillaVisitList(3), SetMainCharaId(3), then SetWorkMainChange(0). After that, visit_parttimer should read 2, 0 and the villa visit_list should be empty. worker[0].working should be 1, -1, -1. I also add the check that main_id is now 3, which the old data test did not assert. Then I delete the data test. The interstitial test and the stray comment in WagonTests go out in the same cleanup.